In the "unlock" command handler in CGame, one local named `towers` holds the available towers and is then reused for the available bonuses. Reading the bonus loop, it looks as if towers are being added to the unlocked bonuses. Rename the local so the handler reads correctly; behaviour must not change.

When the command equals "unlock", the handler fills an SMakeObjectData array from DB.makeAvailableTowers. It adds each dataName that is missing to store.getUnlockedTowers(). It then reassigns the same array from DB.makeAvailableBonuses and does the same for store.getUnlockedBonuses(). Finally it switches to CLevelScene. The logic is fine, but the second pass still indexes `towers [i]` for bonuses. That reads like a copy-paste bug, and someone may "fix" it wrongly. I'm renaming the variable to a neutral `items` so both passes read correctly.

I could split it into two separate locals, one per pass, but a neutral name is enough and keeps the handler's shape. This is purely a rename inside one method. The Contains checks, AddLast calls and loop bounds stay the same, and no other file refers to the local. A test, if anyone writes one, should confirm that after "unlock" every available tower and bonus name appears exactly once in its own unlocked list.